The main window of the server batch management tool does nothing useful. It has no constructor, no load handling and no button handlers, so I can't add a server, see the saved list, keep my connection display settings, set a boot password or open a remote desktop session. The window should show the stored servers when it opens and restore the saved settings. It should let me add servers and save settings and the boot password. It should connect to every selected server, either inside the program or through the system's remote desktop client.

Right now Form1 has no constructor and no load or click handlers, so nothing is wired up. What it does have are static helpers: RunSoftwareUpdate, AlwaysTrue, and probably more further down. RunSoftwareUpdate calls into the Update namespace through the short name Update.Update. Everything else the window is supposed to do has to be written: loading the grid, persisting settings and the boot password, and both ways of connecting.

I'll add a constructor that calls InitializeComponent and turns off AutoGenerateColumns on dgvServers, so the designer's columns are the only ones shown. Database access goes through one internal static OpenDatabase that opens LiteDB.db with Connection=shared. The Login form needs to read the boot password through the same call. Shared mode probably lets Login and the main window open the file one after the other, or side by side, without locking each other out. Form1_Load will refresh the grid. It then reads SqlConfig with id 1 and, if the record exists, sets the checkbox, radio buttons and numeric boxes from it; if it doesn't exist, the designer defaults stay. Last, it turns off the cross-thread check and starts RunSoftwareUpdate on a background thread, with the form passed in.

For the handlers, btnAdd builds a Servicersurface from the text boxes, inserts it and refreshes the grid. A port that doesn't parse ends up in the catch, which shows the error message and stack trace rather than crashing. btnSaveConfig upserts a SqlConfig with id 1, so there is only ever one settings record. btnBootPassword upserts a BootPassword with id 1 into the collection the login check reads; that collection's name is unclear, but both sides have to use the same one. btnConnect loops over every selected row, copies the bound item into a ServerInfo and sends it to OpenWithSystem or OpenInside depending on rdoSystem. It uses the same catch.

OpenInside creates a new Form that holds a docked AxMsRdpClient9 control. The form is maximised or sized from the numeric boxes, and it has to be shown before the control's settings are applied and Connect is called. OpenWithSystem fills an RDPFile. In maximised mode it uses screen mode 2 and the primary screen's bounds; otherwise it uses mode 1 and the custom width and height. It deletes the bare temp file, writes the file to that temp path with ".rdp" appended and starts mstsc on the result. An in-program connection is more convenient, but the system client is the fallback when the ActiveX control is awkward to use, so I'm keeping both paths.

Two housekeeping changes go with this. Inside a class derived from Form, the short name Update can resolve to the inherited Control.Update method, not the namespace, so I'll write the call with the full name. The Assistant using directive appears to be unused now, so I'll drop it, though I still need to confirm nothing in the rest of the file relies on it. The designer partial and the Login form need to expose the controls the handlers use, and the tests reach into those controls too.

Tests should run in a fresh temporary directory each time. They should pin down the following:
- An added server shows up in the grid.
- Saved settings come back when a new Form1 loads.
- A wrong boot password shows "启动密码错误" and leaves DialogResult as None.
- When a boot password is set, Main asks for it before opening the main window.
- When the boot password is cleared, Main opens the main window without asking.